Several public identifiers in the Outlook add-in and client proxy carry typos: CitationsAndEntites, SaveAttachmentsTotempFolder, IsDocumentEmtpy, and resource names ending in "Cation". The misspellings make the code harder to search and read. They should be spelled correctly everywhere without changing behaviour.

In this file, the analyze path clears DakotaServiceClient.CitationsAndEntites. It then calls BackgroundFunction.GetCitationQueryString, which fills that static property with the distinct normalized citations joined by newlines. It reads the property back as the query passed to analyzeManager.Analyze. Later, the PDF path calls SaveAttachmentsTotempFolder(ctrl). Both names are misspelled. "Entites" is missing an "i", and "Totemp" should read "ToTemp". The property is declared on DakotaServiceClient, and the method exists in several Outlook classes, so this is a pure rename.

I will rename the property declaration and the method definitions, then every call site, in the same change. That includes the other Outlook handlers, the Client caller and GetCitationQueryString. Otherwise the build breaks. I rename rather than add forwarding aliases because these are internal add-in APIs. The same pass also fixes IsDocumentEmtpy and the "Cation" resource keys, whose resource files probably need matching edits. No behaviour changes, so the check is that the solution compiles and analyze still receives the same query string.